The parameter list of `CopyFromSalesPackageDetails` refers to the package item type through a `Billing.` qualifier. That qualified name probably no longer resolves as intended in this namespace, so the data access layer does not build cleanly. The method should name the item type the same way the rest of the billing code does.

`CopyFromSalesPackageDetails` takes an optional `itemsList` typed as `List<Billing.BillingInvoiceItemsPackage>`, defaulting to null. Nearby billing data-access code is being adjusted at the same time. Public signatures such as `AddInvoice`, `EditInvoice` and `GetItems` gain a leading `practiceMembershipUserName` parameter and become thin forwarders to new `2` variants. That suggests the billing types and namespaces are being reorganised. The `Billing.` prefix is probably now ambiguous or points somewhere else, for example through a type or member named `Billing`, while the unqualified `BillingInvoiceItemsPackage` resolves through the usings already in this file. Still, I want to confirm which using brings it in.

The simplest fix is to drop the qualifier. Adding an alias or a fully qualified global path would also work, but it is noisier than the rest of the file. Nothing else in the signature or body changes, and the null default stays. I still need to check that every caller passes a list of exactly the type the bare name now resolves to. If the two names ever pointed at different classes, those callers would fail to compile. The test should build the project. It should then call the method both with a populated items list and with none, to check that collecting procedure and product lines still behaves the same.